The devices tests need tidying now that the suite is moving toward driving the program through its main window. The device-kind comparison in the dialog test should compare the listed kinds as typed values, so it checks exactly what it claims. The test that queries the low-level disk and volume listings directly should go, because the dialog test already covers those listings.

DeviceDialog_ListsDisksWithSectorsAndTheirVolumes compares an untyped array literal, {DeviceKind.Disk, DeviceKind.Volume}, with a lazy Select over the entries. In VB the element type of that literal and the Assert.Equal overload it picks come from inference. The comparison may therefore not run as a typed element-by-element check of two DeviceKind sequences, or it may not resolve at all. I'd rather state the expected side as a New DeviceKind() array and materialise the actual side with ToArray(), so both arguments are DeviceKind arrays and the assertion pins the order of disk then volume. I'm leaving the DeviceID sequence assertion as it is. Its elements are strings, so inference already settles on a clear type there, though I'll confirm it still compiles the same way.

Win32Devices_ReportsEachDiskAndTheVolumeOnIt checks the raw enumeration: device ID, sector count, index, the logical-disk-to-partition mapping and PhysicalDriveInfo.GetLength. The dialog test exercises the same sources through the user-facing path. It covers disks with and without whole sectors, volume parenting through ParentID, and the byte size. So the direct test adds little beyond coupling the suite to those helpers. The newer tests work through MainForm and its menu items, and this suite should follow them. One point still needs a look: whether anything else checks that a disk holding a partial last sector reports its full byte length rather than a sector-rounded one. If nothing does, the dialog test should gain that check before the direct test goes.